The MIS report proxy fails for every call when two-tier mode is on. Each client-details, client-brokerage, trans-bill check, brokerage-slab, anti-money-laundering and audit report method (order entry, client master and list, segment activity, physical certificates, firm behaviour, front-end limits, journal, DP accounts, cash/bank, user modification, user logon, demat) throws NotSupportedException instead of returning data. Two-tier installations therefore cannot run any of these reports. They should return the same results in two-tier mode as they do through the remote MIS reports service, using the business layer in the current process with the current user.

Each public method in this proxy branches on TwoTier. The remote branch calls MISReportsClient with the caller's arguments and assigns the result to mResult. The other branch throws System.NotSupportedException, so any two-tier user who opens one of these reports gets an error. The surrounding catch (Exception ex) takes that exception. It is probably passed on to the caller or the completion event, as the comment in a sibling proxy describes, so the failure shows up as a report error rather than a crash. Nothing in two-tier mode ever reaches the database.

The fix is to fill the two-tier branch with a direct call into the business layer, assigning to mResult exactly as the remote branch does. Then everything after the if/else sees the same local either way. The sibling proxies being converted alongside this one use a consistent pattern: construct the relevant BLL class with the current user object, call the method, and use the result. I follow that pattern rather than caching a BLL instance on the proxy. A fresh object per call matches the remote path, which also gets a fresh client per request. It avoids sharing state across concurrent requests, and it picks up the current user object at call time if that changes.

The main work is mapping each service operation to the right class and method, because the names do not line up one to one. getClientDetails lives in bllInspOfBooks. getAuditClBrok and getusername belong to bllAuditClientBrokerage. getTransBillDataCheckDetails is on bllTransBillDataCheck, getclientbrokslabdtl is on BLLClientBrokerageSlabDetail, and getAntiMoneyLaundering is on bllAntiMoneyLaundering. Nearly all the audit reports sit on bllAuditAcGeneralDtls. Three of those carry different names from the service contract: getAuditOffOrderEntry maps to getAuditOffOrderDtls, getAuditClientDtls to getAuditClientList, and getAuditSegActiveDtls to getAuditSegActiveMaster. I pass the arguments in the same order the service call uses, and I still need to check each BLL signature so that same-typed parameters, such as the two dates or tnAcctorOperator and tnIgnoreacctopname, are not silently swapped.

Edge cases are mostly about equivalence. The BLL methods must return the same type the service returns, presumably the zip-file model the other proxies use, or the assignment to mResult will not compile. Exceptions raised inside the business layer now surface in-process instead of as service faults. They go through the same catch block, so error reporting should stay consistent, though message text may differ. None of these methods take ref or out parameters, so the reordering issue seen with getAFLFileExport in another proxy does not arise here.

Beyond this file, the same replacement is going into the other MIS and utility proxies. The proxy project needs a reference to the BLL assembly and access to its namespace, which I should confirm builds. The remote branches stay untouched.

Tests should run each method with TwoTier set to true and assert that no NotSupportedException comes back and that the result matches what the corresponding BLL method produces for the same arguments. They should especially cover the three renamed audit methods and the brokerage pair, to pin down the mapping. A second pass with TwoTier false should confirm the service path still receives identical arguments.